Data-access methods in the `DBUtility.WEBEditionName` classes get their per-database helper through `InstanceHolder1363.GetDbHelper(DBName)`. That is a generic holder with an unclear name, not the project's database manager. Reading any of these methods, you cannot tell how the connection for `DBName` is chosen, and the lookup lives in a side class instead of one obvious place.

Every query in these classes should get its helper straight from the central database manager, keyed by the same `DBName`. The SQL, return values and behaviour must stay the same. The point is that connection selection becomes easy to trace and maintain.

Today each method in this class builds its SQL from `StringTable` fragments, escaping values with `EscapeSqlLiteral`. It then hands the string to an executor: `SingletonHolder022.ExecuteDataSet` for reads and `SingletonHolder482.Execute` for writes and checks. In every case the helper comes from `InstanceHolder1363.GetDbHelper(DBName)`. Examples are `DeleteModifyBtype`, the method returning customer type data, the update that formats `VisitDay` and `ARCredit` into `parameterys`, and the existence check that compares the `Execute` result with `IntConstants.GetInt(222960)`. Only the source of the helper concerns me. Query text, table indexes and comparisons stay as they are.

The problem is the indirection, not the SQL. `InstanceHolder1363` is a holder class with an opaque name, and it probably just forwards to the database manager. Every reader has to open it to learn which connection a call uses. The project already has `DBUtility.DBManager.SQLDBManger.getDbHelper`, which takes the same `DBName`. Calling that directly puts connection selection in the code that runs the query.

I could instead change `InstanceHolder1363.GetDbHelper` to delegate explicitly and leave every call site alone. That is a one-line change, but it keeps the opaque name in front of every query, so nothing becomes easier to follow. I'll replace the calls at the sites instead. I'll use the fully qualified `DBUtility.DBManager.SQLDBManger` name. These classes live under `DBUtility.WEBEditionName` and some of them refer to a `Support` namespace, and full qualification avoids any doubt about which type the name resolves to. The sibling data-access classes in this namespace get the same sweep.

The same sweep should also remove two static helpers that take `this` as an argument. `WillowHaven.Lookup(this, ...)` becomes `this.ifdatecount(...)`, and `InstanceHolder0232.GetValue(this, DBName)` becomes `this.GetWorkDay(DBName)`, so instance logic is called on the instance. Before relying on the swap, I still need to confirm that `SQLDBManger.getDbHelper` handles every `DBName` the old holder accepted. That includes null, empty or unknown names, which should fail the same way rather than quietly falling back to a default database. Once the sweep is done, I'll search for any remaining callers of `InstanceHolder1363` and decide whether the holder can go.

A test should pin down that each touched method sends its statement to the database chosen by `DBName`. With two configured names, a delete or update through one must not touch the other. Results must be unchanged: `DeleteModifyBtype` still returns the affected-row count, the existence check still returns true only when that count is greater than the constant, and the DataTable-returning methods still return the same table index with the same rows. The attendance path that calls `ifdatecount` and `GetWorkDay` should give the same counts as before on a fixed data set.